The stream that wraps a sequence or list does not behave like a normal stream. Setting Position always throws, even when the stream is backed by a list. Read ignores any seek. Seeking from the end moves the wrong way. Separately, the sequence-equality helper reports two sequences as equal when one is only a prefix of the other. A summing helper also walks its input more than once. These should follow normal stream and equality semantics so callers get correct results.

In the stream class, the Position setter assigns position when list is non-null but then falls through to throw NotSupportedException, so a list-backed stream can never be repositioned. Read pulls bytes only from iterator.MoveNext(), so position has no effect on which bytes come back. Seek with SeekOrigin.End computes Length - offset. Stream convention is that offsets from the end are negative, so it should be Length + offset. I add an early return in the setter. I also give Read a list-specific path that copies from list[(int)position] while i < count and position < list.Count, advancing position as it goes. It returns fewer bytes, down to zero, at the end, which matches the existing contract for the iterator path. The iterator path stays as it is for non-list sources, since those cannot seek anyway.

The equality helper loops with &&. When enumerator1 runs out it short-circuits, and the method returns true without checking whether the second sequence still has items. Switching to a non-short-circuit & captures both MoveNext results in has1 and has2. Returning has1 == has2 then rejects sequences of different lengths. Both locals are always assigned because & evaluates both sides.

In the summing helper, sums is enumerated by First() twice and again by the foreach. If it is a lazy query, that probably repeats work or yields inconsistent items, so I materialise it with ToArray for the loop.

Tests should cover setting Position then reading from a list-backed stream, Seek(-n, End) landing at Length - n, reads at the end returning 0, and SequenceEqual on a prefix pair in both orders.